When the how-to-play guide on the main panel is hidden, or the panel closes while the guide is up, the guide's finger animation keeps looping in the background. Hiding the guide or closing the panel should stop that animation.

Right now setHowToPlayStatus only toggles GameObject_HowToPlay_tf active. The looping finger tween, _guideFingerTween, is left running after the guide is hidden. Close clears _extraWordItemDic and hides BonousWords_BG, but it never touches the guide. So it probably relied on DOTween.KillAll, which ItemLevel.DoDestroy used to call, to stop every tween at once. ItemLevel now kills only its own seq. Nothing global clears the finger tween anymore, so the panel has to stop it itself.

I'll add the kill to setHowToPlayStatus when status is false, with a null check because the tween may never have been made. I'll pass false so the finger isn't snapped to its end pose. Close will call setHowToPlayStatus(false), so one path covers both cases. A test should confirm the tween is inactive after hiding and after closing, and that hiding with no tween doesn't throw.